In the map view's attribute table, row selection falls out of step with the map once the grid is sorted by a column. Rows picked on the map, rows re-selected after pressing 刷新 (refresh), and rows changed by 切换选择 (invert selection) end up highlighting whichever rows now sit at those positions on screen, not the features that are actually selected. The grid should always highlight exactly the rows of the selected features, whatever the sort order, so that the grid's selection count and the map selection agree.

The code finds a feature's row by its position in objectids, either through GetOidArrayRowIndex or objectids.IndexOf. That position matches the order of the DataTable, Data. It then passes the position straight to gridView1.SelectRow or UnselectRow. Those methods take a row handle, and once the grid is sorted the handle no longer matches the DataTable index. While the view is unsorted the two happen to coincide, which is probably why this went unnoticed. With a sort applied, each call marks the wrong row. The same mistake happens in the loop that selects rows matching ids, in the row 0 unselect check, in the loop over oids1, and when the saved oids are re-applied after the reload in the refresh path.

The fix is to keep computing the DataTable index as today and convert it with gridView1.GetRowHandle before selecting. I could instead look up the handle by searching visible rows for the OID value, but that would scan the view for every feature and duplicate what GetOidArrayRowIndex already does. Converting the data source index is the smallest correct step. The row 0 check compares ids[0] against Data.Rows[0], which is the DataTable's first record, so the unselect has to target GetRowHandle(0) as well, not visible row 0. I'll update the comments to say the index is a DataTable index and not a handle.

For edge cases: an OID that is not loaded still gives -1 from IndexOf or GetOidArrayRowIndex. I need to check how GetRowHandle treats -1, but it should give an invalid handle that SelectRow ignores, much as today. The existing behaviour of an empty ids or Data is unchanged: the check throws, the catch absorbs it, and the counter update is skipped. Other places in the file that pass DataTable positions to handle-based grid calls probably need a look too.

A test should sort the table, select a feature on the map, and check the selected grid rows. It should then press 刷新 and confirm that both the grid selection and the map selection of "parcels" stay put. Finally it should press 切换选择 and check that the grid rows and map OIDs are inverted together, so that both sides of the selection are pinned under a non-trivial sort.